The DynamicsGP web service client is split across many partial class files, and each one repeats the same class-level attributes. Duplicate single-use attributes on one class break the build. It also relies on a separately built WelreRio.Dynamics.XmlSerializers assembly. The client should build cleanly and serialize without that companion assembly.

Every partial declaration of DynamicsGP, including the one holding OnCreateInventoryVarianceOperationCompleted, carries its own copy of the same attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding(Name="LegacyDynamicsGP") and XmlSerializerAssembly. Attributes on partial declarations merge onto one type. Attributes that allow only one use per class, such as GeneratedCode and XmlSerializerAssembly, then count as duplicates. The build reports those as errors, not warnings.

I could keep the set on an arbitrary file. Instead I keep one declaration as the home: the sales quote partial keeps DebuggerStepThrough, DesignerCategory and WebServiceBinding. I strip the attribute block, and the stray remarks comments, from this file and every other partial. I also drop XmlSerializerAssembly from the home file. That way XmlSerializer probably generates its serializers at runtime instead of looking for the WelreRio.Dynamics.XmlSerializers assembly. I still need to check that no other partial of DynamicsGP keeps any of these attributes. I also need to check that the project no longer needs to produce that serializer assembly. A test should build the client and call one SOAP method, such as GetCompanyByKey, end to end to confirm that the binding name and serialization still work.